The game states iterate over players with a hard-coded count of 8 in many loops: round start, lightning checks, dying-player checks, button handling, menu input, and the wasButtonPress array in another state. The player count is therefore scattered as a magic number across the state classes. Changing how many players the game supports means hunting down every literal, and any one that is missed will silently skip players or index past the end of the players array. The player limit should be defined in one place, and every per-player loop should follow it.

In this state class, five loops walk the players with a literal bound of 8. They are the round-start setup that clears controller timers, the lightning check on players newly entering DIEING, checkForDieingPlayers, the alive-player pass after clearing the screen, and doButtonPress. Each one indexes into getGame().getPlayers()[i]. The same literal also shows up in the main menu, the attract and countdown states, the round-end logic, and the allocation of wasButtonPress.

I'll replace each literal with a shared GlobalVars.MAX_PLAYERS. Most of these loops already go through GlobalVars.getGame(), so GlobalVars is the natural home for the limit. I'm not switching to getPlayers().Length. That would only help where the array is right at hand, and it wouldn't cover sizing wasButtonPress or the loop that starts at index 4 and runs up to the limit. The constant keeps every site uniform. The value has to stay equal to the size of the players array, which I'll need to confirm where that array is built.

A few edge cases need care. In one state, wasButtonPress is now sized by MAX_PLAYERS, but only indices 0 through 3 are set to false. That is harmless because C# bool arrays start out false, so I'm leaving it alone. The loop that runs from 4 up to the limit depends on the second half of the players being index 4 and above, and that assumption is unchanged. The remaining 8 literals in other state classes need the same treatment. A test should check that every per-player loop touches exactly MAX_PLAYERS players, and that no index goes out of range at the current value.